Exporting a Notes database to mbox misplaces mail. Mail from the default views is written to a file literally named ".mbox" instead of one per view, such as FolderInbox. With "maintain folder hierarchy" on, the subfolder directory is not laid out the way mbox clients expect. The goal is that each mail goes exactly once into the mbox of its own view or folder. With the hierarchy kept, each folder should get its own mbox file, with its subfolders in a ".sbd" directory beside it. Users can then open the result in an ordinary mail client.

The test helper `Export` currently hard-codes `MessageClassNSF.maintainFolderHierchies = false` and passes `false` as the hierarchy argument to `NSFReader.Convert`. The hierarchy branch therefore can't be exercised from the tests at all. The existing fixtures are small: one inbox view plus a "Clients" folder, or a single view of twenty mails. They would not show mail leaking between views, nested folder names, or attachments landing in the wrong file. I'll add an optional `hierarchy` parameter, defaulting to false so existing callers keep their behaviour. It needs to feed both the static flag and the `Convert` argument, because setting only one would leave the writer and the reader disagreeing.

I'll also add a shared `FoldersDatabase` fixture. It has the five default views (Inbox, Sent, Drafts, Trash, JunkMail) and a "Work" folder whose first-listed mail carries a report.txt attachment. It also has a nested "Archive\2023" to cover backslash-separated names, and a "Bulk" folder of twenty mails so the per-folder cap the older test already pinned at fifteen still shows up. Every mail id sits in exactly one view, so any duplication or misfiling changes the counts.

On the production side, the subfolder directory has to become `<folder>.sbd` beside the mailbox file, replacing a "\Inbox" or "\Draft" directory inside it. The path containment check must use `Path.DirectorySeparatorChar` rather than a literal backslash so it holds off Windows too. Other writers probably need the same look. The tests should pin several things. In the flat export, they should check the sorted mbox names and per-file message counts. In hierarchy mode, they should check the exact relative file set, including an empty "Archive" beside "Archive.sbd/2023" and a "MailBox" file, along with the attachment landing in "Work". They should also check the final folder and mail count events, and that no .eml files remain in the work directory.